The person-handling behaviour in the application still reaches for its shared services through `SupervisorAlviliaCore`. Those services are: settings such as the issue-note series code, data-type lookups, wait windows, translations, dialogs and exception display. Other parts of the application are being moved onto `SupervisorKlasikCore` for the same services. Mixing the two entry points leaves the codebase split, and it blocks retiring the old one. This class should use the common entry point everywhere, with no change in what users see: the same dialogs, the same wait messages, the same series fallback and the same save behaviour.

`ChovaniOsob` currently calls `SupervisorAlviliaCore` in several places. When it prepares an issue note (`FormDokladVydejka`) for a person, it reads `Nastaveni.KodRadyVydejekPomucky` and falls back to "VYO" if that is blank or whitespace. It then looks up the `DataInfo` for `Vydejka` in the form's session and picks the `RadaDokladu` whose accounting year matches the current year. The spreadsheet import shows a per-row wait window reading "Osoba r/count", then "Ukládám Číselník" before the single final save. It reports a failed save or any exception through `ShowException`, and hides the wait form in `finally`. The merge action asks a Yes/No question through `ShowDialogMessage`, using the nested `AXDialogButtons` and `AXDialogResultEnum`, and reports a failed save the same way.

The need is consistency. Other behaviour classes in `Alvilia.Aplikace` are switching their calls to `SupervisorKlasikCore`. That includes `DejKlicDataInfa`, `DejDataInfo`, `DejTypDat`, `FirmaMajiteleLicence` and `ShowDialogMessage`, some of which currently go through `SupervisorKlasik`. If this class stays on the Alvilia core, it is one of the last holdouts tying the project to that type.

I'm doing a straight rename of the qualifier and keeping every argument and control-flow element unchanged. I could add a local alias or a wrapper in `ChovaniSubjektu`, but that would add indirection the other files don't use, and it would hide the dependency instead of settling it. The members I use have to exist on `SupervisorKlasikCore` with matching signatures: `Nastaveni.KodRadyVydejekPomucky`, `DejDataInfo(Type, Session)`, `ShowWaitWindow`, `Translate`, `ShowException`, `HideWaitForm` and `ShowDialogMessage`. I still need to check that in the core class, especially the nested enum types, because the merge dialog compares against `SupervisorKlasikCore.AXDialogResultEnum.Yes`. If that nested type doesn't exist there, this won't compile. The other files use the bare `AXDialogResultEnum`, which suggests it may live at namespace level, so I need to look.

Edge cases stay as they are. The blank-series fallback to "VYO" must still apply. The import must still save nothing and skip the reload if `ds.Save()` fails. `HideWaitForm` must still run on every exit path. Only Yes in the merge dialog proceeds. The real risk is semantic drift: if the Klasik core's `Nastaveni` or `DejDataInfo` resolve against different settings or a different type registry, the series lookup could silently return null. The whole expression also depends on both `TypDokladu == datainfoVY` and `x.Rada == codeVydej` matching.

The rest of the project needs a search for leftover `SupervisorAlviliaCore` and `SupervisorKlasik` references. The files alongside this one are converting the same kind of calls, and others are probably affected too. Once nothing references the old core, it can be considered for removal.

For testing, preparing an issue note for a person should still pick the current-year series for the configured code, and the "VYO" series when the setting is empty. A spreadsheet import should show the same wait texts, persist everything in one save, and leave the list unreloaded when the save fails. A merge confirmed with Yes should merge, and No should leave the data untouched.